The path-building overloads of GetPath in the Resource class each build the full path in a temporary local, then return it on the next line. The local adds nothing. It makes five small methods longer and a little noisier than they need to be, and the declarations are not even written the same way each time. I'd like these overloads tidied so each one simply returns the combined folder path and file name. The result must stay exactly the same for every type, kind, id and parameter combination.

Each of these static GetPath overloads concatenates the folder from GetPath(type, kind) with the file name from GetFileName(type, kind, id, params), assigns the result to a local named rst, and returns it right away. That is true of the id-only form with Kind.None and an empty param array, the kind form with new int[2], the one- and two-param forms, and the form that takes a separate folder type and file type. The local is never inspected or changed, so it is pure ceremony. The declarations also differ slightly: one is written "string rst", another "string	rst" with a tab. That inconsistency is a hint the pattern was copied around rather than chosen.

I'll collapse each body to a single return of the same expression. I'm deliberately not merging the overloads into one params-array method or changing which param arrays they pass. The zero-filled arrays matter for behaviour; the comment notes Chara names ending in "0000", as in the "chara/chara_0012/0000" example. Callers also rely on the distinct signatures, so restructuring would be a wider change than this cleanup warrants. The existing comments about Kind.None and the folder/file split stay as they are.

Since the expressions are unchanged character for character apart from the assignment, evaluation order and results are identical. Nothing else needs to change for this file. A test worth pinning down calls each overload with representative inputs and compares the output against known strings. The chara id 12 Small example is one such string. A test should also check that the folder-type/file-type overload uses the folder from the first pair and the file name from the second.